When a receiving card's module capability block is read back into a module property, the module's scan type is dropped. When an irregular cabinet's properties are put into the cabinet construction, each module also loses its scan count. A module read from a card therefore comes back with the wrong scan type, and anything downstream that depends on the scan, such as chip setup, works from a default instead of the card's real value. The scan type should survive both steps.

The parsing method builds a LEDModuleProperty from the 0x02 block. It reads the driver chip from byte 12, switching to the extended value in bytes 503–504 when byte 12 is 0xFF. It reads the decode type from byte 15, and the decode and driver sub-types from the two nibbles of byte 103. Byte 13, which lies between chip and decode type, is never read, so ScanType keeps its default. LCTIrRegularCabinetToCabinet then copies driver chip, sub-types, decode type and point count into each construction module, but not the scan type. So even a property that carried a scan would lose it there. I cast byte 13 to the common ScanType enum, the same way byte 15 becomes DecodeType. In the cabinet copy I convert it to Nova.DMLayer.Common.ModuleScanType through int, mirroring how DecType becomes ModuleDecodeType. Doing it in both places is needed because fixing only one end still loses the value. The doc comment's list of copied properties should also mention the scan count.

This leans on both enums sharing the numeric encoding of the byte. That is probably true, as it is for the decode types, but it deserves a check. A test should encode a module whose scan is known, for example a 16-scan DP3366s_CBB block built through Scanboard02Data, then read the card back. It should assert that the construction module's ScanType matches, alongside the chip and sub-types it already checks.